The server-service tests each carry their own copy of the same plumbing: a helper that runs code inside a fake web request, a helper that reads a command parameter's value, and a command-recording connection that lives inside one test class and that other classes borrow through an alias. The copies have started to drift. For example, one request helper always sends a session cookie and another sends none. The shared pieces should have one home, so every test class uses the same behaviour and states plainly what its request carries.

In this test class, InRequest sets the app path data, builds an HttpRequest for the site root and always adds a "SessionId" cookie of "41". It installs HttpContext.Current and clears it in a finally block. Parameter picks a DbParameter by name. RecordingConnection comes through a using alias pointing into FinanceListsAndWeekGapsTests, so this class depends on the internals of an unrelated test class. The job-status tests have a near copy of InRequest that adds no cookie at all. That is why one shared helper cannot hard-code the session cookie.

I'll move InRequest, Parameter and the recording connection and command into a single static DomainServiceCalls class and bring it in with using static, which leaves every call site unchanged except the document-lock test's. InRequest will take cookies as a params array. Callers that need no cookie stay untouched, and the document-lock test passes the "SessionId" 41 cookie explicitly, with a note that it is the caller's session. The lock is tied to the session, so a missing cookie would change what the test checks. FinanceListsAndWeekGapsTests loses its nested RecordingConnection and RecordingCommand, and every class that aliased them needs the same using change. The other files still need a look for stray aliases. No behaviour changes. The existing assertions, such as the lock query against [dbo].[RichTextLock], should still pass unchanged, and that is the test of this refactor.